The 3D bar graph needs to colour each bar from a list of colour stops placed at given positions, for example green through orange and yellow to red. No shared helper samples such a multi-stop colour gradient at a position. I want one reusable helper so that other widgets can colour things by range the same way.

The math utility class currently holds only small colour helpers, such as turning a colour into a hex string. Nothing in it samples a gradient, so the bar graph's default colours and its SetColors path would each end up with their own lerp loop. I will add one static function that takes parallel arrays: colours, and ascending stop positions. It finds the first stop at or above t and lerps between that stop and the previous one. I prefer plain arrays to Unity's Gradient object because SetColors already receives arrays, and I don't want to build an object for every rebuild.

Edge cases: a t at or below the first stop returns the first colour, and a t past the last stop returns colors[ranges.Length - 1]. Two stops at the same position never divide by zero, because any t up to the earlier stop is already handled before that segment is reached. The function assumes colors has at least as many entries as ranges and that ranges is not empty. Tests should check the green and red end bars, an orange-to-yellow bar in the middle, and a blue-to-red midpoint that comes out as (.5, 0, .5).